The local variable that holds the list processor for fetched scheduled admissions in this entry processor is misspelled as `allEntqities`. The typo makes the method harder to read and to search for, and it looks careless next to the correctly spelled names around it. It should be renamed to the intended spelling. The method's behaviour must stay exactly as it is.

The method declares a `ListEntryProcessor<ScheduledAdmission>` named `allEntqities`. On a `ManualReRun` launch it assigns it from `GetEntitiesProcessor` with a query on `Parameter.StartDateParam` alone; on other launches the query takes both start and end dates. It then walks `Entries` to add one `VistaIntegrationLog` per IEN with file "SA" and adds the processor to `singleEntryProcessorList`. The `HashSetLogChecker` is built afterwards from those logs and the site name. The only problem is the stray "q" in the name. Nothing in the logic is wrong.

The fix is a pure rename to `allEntities`. I apply it at the declaration, at both assignments, at the `ForEach` over `Entries` and at the `Add` into the list. The variable is local, so no other file can reference it and nothing else has to change. I keep the branching, the null arguments and the log construction exactly as they are so the rename stays behaviour-neutral. A successful build confirms every use was caught, since a missed one would fail to compile. Existing tests of this processor should pass unchanged, and no new test is needed for a rename.